The 1 MiB size threshold that decides whether duplicate files get hard-linked or copied is written out as a bare literal (1 << 20, 1048576) in several places. This applies to placing files, estimating staging space and choosing which files to hash. These copies can drift apart. If the cutoff is ever tuned, every site has to agree, or space estimates will stop matching what installation actually does. The threshold should be defined once and shared by all of them.

In the file placement code, two branches test f.Size >= 1 << 20 before calling Unpack.CreateHardLink. The first hard-links from a file already in the folder (alreadyThere). The second links further files with the same bytes to the first copy and otherwise falls back to File.Copy. Elsewhere, the staging-space estimate tests size >= 1048576, and the hashing pass skips groups with size < 1048576. All of these must mean the same cutoff, because the estimate assumes linking happens exactly where placement links. A single shared value, Pack.Link, fixes that. The comparisons stay >= in placement and the estimate and < in the skip, so behaviour at exactly 1 MiB is unchanged, provided Pack.Link equals 1048576.

In the same pass I am replacing the magic 1 passed to MoveFileEx with a named MoveReplaceExisting. The comment above it already explains that the flag lets the move replace the existing file. The constant presumably needs to be declared next to the MoveFileEx import, which I still need to check. A test should put a file of exactly Pack.Link bytes and one of Pack.Link − 1 bytes on a link-capable volume. The first should end up linked and the second copied, and the staging estimate should agree with that.